When the detector-events provider is disposed or collected while handlers are still attached, those sinks stay advised on the camera server. The server keeps them registered and keeps calling stale handlers, and the connection point is never released. Disposing or collecting the provider should detach every remaining sink.

Today a sink is unadvised only through its matching remove, and only the last remove releases m_ConnectionPoint and clears m_aEventSinkHelpers. A caller that adds handlers and then drops the provider leaves every cookie advised on the server. I am giving the provider a finalizer that does the same teardown as the last remove. Under lock(this), if m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, then releases the connection point and nulls both fields. The null check covers a provider that never subscribed and one already cleaned up. Everything goes inside a try that swallows exceptions, because the finalizer thread ends the process on an unhandled throw, and the server may already be gone. The tests call Dispose, so Dispose probably has to reach this same teardown; I still need to check that it does.

I am also marking ICameraDetectorEvents_Event with ComEventInterface, naming ICameraDetectorEvents_EventProvider. The test helper then builds the provider the way the runtime would. A test should advise all three events, dispose, fire insertion, state and acquisition changes, and assert that no handler runs and the server's SinkCount is zero.